Sorting a server-backed collection by a property always makes callers pass the sort direction, even for a plain ascending sort. Callers should be able to write a simple call such as Sort(h => h.HostName) and get ascending order, without spelling out false each time.

Today the IServerBackedCollection<T> interface declares the generic Sort<TProperty> with isDescending as a required bool. The implementing class has the same signature and forwards to this.Sort<T, TProperty>. Code in the services wants to call Sort(h => h.HostName) for ascending order, and that call does not compile against the current signature. I could add a one-argument overload. A default value is less code, though, and matches how UpdateLink is getting isNewLink = true. The interface and the implementation both need isDescending = false. C# takes a default from the static type of the receiver, so if only one of them had it, callers through the interface and callers through the class could not both leave the flag out.

The non-generic Sort(LambdaExpression, bool) keeps its required flag, so no overload becomes ambiguous. Existing callers that pass the flag keep working. A test should pin down that calling Sort with only the expression gives ascending order, the same as passing false, both through the interface and through the concrete class.